Every test class that needs a standard red-versus-blue arena builds it by repeating the same `Arena.Build(("Red", Color.red), ("Blue", Color.blue))` expression. MovementTests has its own private shortcut for this. LifeTests has a differently behaved one with the same name, `Two`, that also runs a frame first. The duplication means the default two-player setup can drift between suites, and the meaning of `Two` depends on which file you are reading. I want one shared way for all scene tests to get the plain two-player arena. LifeTests should keep a clearly separate name for "two players, already started one frame."

Right now LifeTests has a private static `Two()` that builds the red/blue arena and then calls `Frames(1)` before returning it, so callers get players that have already run their start-up. One LifeTests test, the lobby-index one, needs to change `myPlayerIndex` before that first frame. It therefore spells out the `Arena.Build` call by hand instead of using the helper. MovementTests has its own `static Arena Two()` that only builds, with no frame. MatchTests, InventoryTests, MenuTests and WeaponTests all inline the full build expression.

The need is to stop repeating the colour pair everywhere and to give every suite one agreed default. The natural home for this is `SceneTest`, the abstract base that already holds `Frames` and `Logged`. I'll add a protected static `Two()` there that just builds the arena, which is the MovementTests meaning. The bare build is the more basic operation: several callers, such as the `Items` and `Held` helpers and the lobby-index test, must touch the arena before any frame runs, and some then advance two frames rather than one.

That causes a clash in LifeTests. Its private `Two()` would hide the base method, and it means something different, which is exactly the ambiguity I want gone. I could keep LifeTests' helper under its current name and let it hide the base one. That would leave `Two` meaning "built" in one file and "built and started" in another. So I'll rename the LifeTests helper to `Started()` and have it call the shared `Two()` and then `Frames(1)`. Every LifeTests call that relied on the old frame-advancing behaviour switches to `Started()`. The lobby-index test, which deliberately avoids the frame, switches to the plain `Two()`, keeping its own `Frames(1)` after setting the indices.

In MovementTests the private `Two()` is now redundant and would hide the base one. Removing it lets the class inherit the identical behaviour. Its other local helpers, `V`, `At`, `Shots` and `Wall`, stay as they are. In the other suites, each inline build becomes a `Two()` call. This covers the match test, the inventory `Items` helper, the reset-level menu test, the weapon `Held` helper and two weapon facts.

The edge case to watch is ordering within LifeTests. Any test that mutates players before start-up must get the un-started arena, or its setup runs too late and the assertions quietly test the wrong thing. The lobby-index test is the one that does this. I should check each remaining LifeTests caller of `Started()` to make sure none of them also expected to configure something before the first frame. `Color` must resolve inside `SceneTest` for the new helper. The base file probably already imports UnityEngine, since it calls `Random.InitState`, but that needs a look.

No new test is needed. This is a pure refactor, and the existing suites are the check: every test should pass unchanged after the switch. In particular, the lobby-index ordering test should still see players listed by index rather than by scene order, and the life tests should still find the local player turned on after the first frame.